The feedback test expects the success dialog to show the raw "#_Success" key. The dialog actually shows localized text, so the test fails, or only passes when that key has no translation. The assertion should expect the translated message the user actually sees.

This test sends feedback and checks the resulting dialog's Message Text against the literal "#_Success". The assertion only holds if the text is never localized. The related tests show the same pattern. The car-paint mode check moves from LangString.nonLocalizedText to .text. The shared dialog helper now compares against LanguagesManager.GetString(message). So the UI is probably expected to render translated text, and key comparisons break.

I could hardcode the English string, but that ties the test to one language and one translation file. Wrapping the expected key in LanguagesManager.GetString keeps the key as the thing the test names and resolves it the way the game does. It then works whatever language is active. If GetString returns the key for a missing entry, the check still makes sense. The test should pin down that the message equals the localized "#_Success" value. The alpha and cleared-input checks stay as they are.